Two spots in this class hold values in throwaway local variables that add nothing: the "No\nEdits" message shown when edits can't be sent, and a copy of blink_mats in Destroy(). I want them inlined for readability, with behaviour unchanged.

When NetworkConn reports it is not connected for edits, the code puts the "No\nEdits" text in a local msg. It uses that local exactly once, in the TextOnController.SetText call with Usage.Temporary, null and 5. Passing the literal directly reads just as well and changes nothing.

In Destroy(), the array reference is copied into tmp before ovs_blinks.Destroy() runs. The loop then walks tmp and calls Destroy on each non-null material. Iterating blink_mats directly is the same only if ovs_blinks.Destroy() never reassigns or clears that field. If it did, the copy would have been deliberate, so I still need to check what that call touches. A null field would also break the loop either way. There is nothing new to test. A quick check that the temporary text still appears when edits are blocked, and that the blink materials are still released on Destroy, is enough.